The editor's model for the HDMI Forum vendor-specific data block stores the maximum FRL rate, the DSC maximum FRL rate and the DSC maximum slice count as the EDID library's own enum values. The editor's model has its own types for these fields, and the rest of the editor, such as the check that decides whether fixed rate link is supported, needs to compare against those types. Loading an EDID should produce a block whose FRL and DSC fields use the editor's own enum types, with the decoded meaning unchanged.

When the editor builds a block from a parsed HDMI Forum VSDB, most capability flags are already translated. Each library enum value is compared against its Unsupported member and mapped to the editor's Supported.No or Supported.Yes. Three fields are not translated. FixedLinkRate, DSC_Max_FRL_Rate and DSCMaxSlices are assigned straight from hdmiForumVSDB.Max_FRL_Rate, hdmiForumVSDB.DSC_Max_FRL_Rate and hdmiForumVSDB.DSCMaxSlices. That only compiles while the block's properties share the library's types. I want the block to use the editor's own Max_FRL_Rate, DSC_Max_FRL_Rate and DSC_Max_Slices enums. Then the support check elsewhere can test against Max_FRL_Rate.No_Fixed_Rate_Link instead of the older FixedLinkRate.NoFixedRateLinkSupport value.

These fields have many values, so the Unsupported ternary pattern used for the flags does not fit. I could write a switch per field, but that adds a lot of code for a one-to-one mapping. A plain enum cast is the lighter choice, and it is correct only if each editor enum has the same underlying numbers as its library counterpart. I need to check that the editor's enums match the library's numbering member for member, including whatever the library uses for "none" or reserved values. Otherwise the cast will relabel a rate or slice count without any error.

Other places also have to change. The block interface's property types, the enum definitions themselves, and any UI bindings or serializers that read these properties probably need updating, along with the reverse path that writes the block back to the library. DSCTotalChunkBytes stays a direct assignment. A test should load EDIDs that cover each FRL rate and slice value, plus the no-fixed-rate case, and check that the mapped enum and the fixed rate link support result are right.